In the mind-map node view, the node's minimum width is set by the widest single item, and plain words count toward that. A long word therefore stops the node from being narrowed even though words can wrap inside the text area. Only formulas, which cannot wrap, should limit how narrow a node can get.

At present MeasureItems measures each word and formula at unlimited size, adds their widths into the total, and keeps the largest width in widest. The caller then sets contentPanel.MinWidth to widest. Because words are counted too, one long word raises the minimum width, even though words can wrap within the text area. The comment above the MinWidth assignment still says that the widest word or formula decides the minimum, and the method summary still says widest is the widest of them. The fix is to leave words out of widest: words are TextBlock items, so when taking the maximum I skip any item that is a TextBlock. Every item still goes into total, so the one-line width stays the same.

One edge case is a node made only of words. There widest stays at its starting value, which I expect is zero, so MinWidth effectively goes away. I should confirm that formula items are never TextBlocks. A test should check that a node with only a long word can be narrowed, and that a formula still sets the minimum width.